The connection code raises server errors with bare numeric codes such as 1000, 1001, 1002, 1008, 999, 1003 and 1041021, scattered across many methods. Readers cannot tell what each code means. Each code should carry a readable name, and its value should stay the same so callers that check codes keep working.

Almost every ServerException in the connection layer gets a literal int; the JSON error path passes on the server's own code instead. For example, 1001 marks an unknown reply and 1002 a malformed one. Other codes mark a failed send, a failed upload, wrong input, an incomplete response and an invalid coupon. In the template upload here, any reply other than "true" is thrown as 1001 together with the raw text. I want named constants grouped into internal codes and external, server-side codes. I'd rather do that than an enum. The JSON error path mixes the server's own code, read with .Int, with a fallback to the unknown-error code, so these have to stay plain ints. The numeric values must not change. Comments such as "raised with code 1001" stay accurate, and callers that compare codes keep behaving the same.

While I'm in this file, I also drop the explicit (JSONObject) cast on customer in getDirectDebitMandate. JSON.Map probably accepts the value directly, but I still need to check that the serialized "Customer" entry comes out the same. Tests should pin the constant values and check that the exceptions carry the expected codes.